The middle button size has more than one name. The component library preview builds its buttons with GalvaRiaControlSize.Standard, and other places call the same size Middle. Other code already treats Small, Medium and Large as the three sizes. This file also imports a long list of GalvaRia.Interface.UI sub-namespaces, while the controls it uses are reached through GalvaRia.UI. The preview should use the one agreed name, Medium, and import only what it needs. That keeps the sample code consistent with the rest of the controls library.

Right now the preview section that builds buttons creates each one with Size = GalvaRiaControlSize.Standard. That covers the Default, Hover, Pressed and Disabled samples, plus the focused Primary button built in CreateFocusedButtonPreview. Elsewhere the same middle size is written as Middle, and newer code uses Small, Medium and Large. Having two names for one size is confusing in a file whose job is to show developers how the controls are meant to be used. The size is probably being standardised on Medium across the project. If Standard is dropped from the enum, this file stops compiling, so I'm renaming every use here instead of adding an alias.

The top of the file imports ten GalvaRia.Interface.UI namespaces: Button, Check, Container, Display, Form, Layout, Navigation, Overlay, Progress and Tab. New code that uses FxButton, FxComboBox, FxSwitch and similar controls imports GalvaRia.UI and none of the GalvaRia.Interface.UI sub-namespaces, so those types probably live there now. I'm removing the sub-namespace imports and keeping GalvaRia.UI and the Avalonia imports. I still need to check that nothing else in this file, such as the ButtonPreviewState helpers or the other preview sections, depends on a type from one of those namespaces. If one does, I'll add back a targeted import rather than the whole list.

The rename doesn't change any behaviour. Every replaced value is the middle size, and the variant, IsEnabled, IsHitTestVisible and the focus-ring brush key stay the same. A build of the solution is the main check. It would also help to have a test that renders the button preview and confirms each sample reports GalvaRiaControlSize.Medium, which would catch a stray leftover name.